The club dialog does not fill itself from the game's club data. It should show the player's own clubs under a "내 동아리" header, each with the player's role and draggable for reordering, and then public clubs under a "인기 동아리" header. Pressing Enter should create a club from the name field or join one from the code field. Without this, the dialog stays empty and cannot be used.

ClubEvent already handles drag reordering through dragIndex, and it has memberList, infoField and noteField. Nothing feeds it a Models.ClubSnapshot, and there is no Enter handling. I am adding a public ApplySnapshot that follows the pattern of the sibling dialogs (ClubManagerEvent, the cash-shop ConfirmPanel, ItemDropView). It clears memberList and rebuilds it between the GetTabIndex and GetCursor calls, which probably suspend and resume painting. The rows go in this order: a header ListRow with id 0, then each mine row with its role and owner flag, then a second header, then the public rows with an empty role and no owner flag. A snapshot that arrives mid-drag must not wipe out the row the user is holding, so I return early while dragIndex is 0 or greater. The next snapshot after the drop can repaint.

For Enter, I route each action through ClassicWindowHost.EnqueueUiAction so the game calls JoinClub or CreateClub on its own thread. The field text is trimmed and read before the lambda runs. Whichever field has focus picks the action. The code field is checked first, and nothing happens if neither field has focus. A test should check the row order and both headers, that ApplySnapshot leaves the list alone during a drag, and that Enter dispatches the right call. Where ConfirmSelection gets wired to the key still needs a look.